The album and artist picture windows each filter by picture state, but they use different names for the same choices: show everything, only items without a picture, only items with one. The filter values should be one shared, consistent set so every window behaves and reads the same.

Right now this switch on PictureFilter matches All, WithoutPicturesOnly and WithPicturesOnly. The album picture manager uses All and CoverlessAlbums, and the artist picture manager uses All and Missing, for the same meanings. I am moving every window onto one set of members: None for no filtering, NoPictures and Pictures. That is better than adding mappings between several enums, which would keep the confusion. Other files probably need a using for the shared namespace. Here only the case labels change. None still copies all Albums. NoPictures keeps albums whose AlbumPicturePath is null or empty. Pictures keeps the rest. It is still the path that counts, not whether the file exists.

A value with no case still leaves DisplayAlbums untouched. XAML bindings or converters that name the old members, and any saved settings that store filter names, still need a look. A test should check the subset each of the three filters returns, with null and empty paths both treated as having no picture.